Android API-level checks across the ZendeTo Android project compare `Build.VERSION.SdkInt` cast to int against bare numbers like 23, 26 and 28. This hides which Android release each gate means and makes the checks easy to misread or mistype. The checks should state the named Android version they target, with no change in behaviour.

In this location tracker, `TryGetLocationAsync`, `PermissionGranted` and `RequestPermission` each cast `global::Android.OS.Build.VERSION.SdkInt` to int and compare it to 23. That is the point where runtime permissions begin. The log messages already say "Android API < 23" and "Android API >= 23", so the intent is clear, but the condition itself reads as a magic number. I want to compare the `BuildVersionCodes` enum directly against `BuildVersionCodes.M`. That drops the cast and lets the compiler check the name. M maps to 23, so `<` and `>=` select exactly the same devices as before. I'll keep the `global::` prefix because this file uses it. I'll leave the log text alone, since it stays accurate.

The same pattern exists elsewhere, so I'll change those spots together. That covers the broadcast gate at 26 (O), the write-settings check at 23 (M), and the phone-account checks at 23 (M) and 28 (P). Afterwards I should search the project for any remaining `(int)…SdkInt` comparisons. A test would only need to confirm that the branches still split at API 23, or 26 and 28 where those apply.